When cell properties are loaded from a stream, the loader's BinaryFormatter turns whatever types the stream names into objects. It should only rebuild what SaveToStream actually writes: head info, merged cells and grid cells, plus the QueryGridCell that older saved data still contains. A cell of any other type should be skipped. Valid header and cell data must still read back exactly as saved, so the grid stays trustworthy when data comes from elsewhere.

Today the loading routine builds a fresh QueryGridHeadInfo and QueryMergeList, creates a plain BinaryFormatter, and reads entries until st.Position reaches st.Length. Nothing limits which types that formatter resolves, so any serializable type named in the bytes is loaded. I want to attach a SerializationBinder to that one formatter. It resolves the name with Type.GetType, not throwing, and throws a SerializationException unless the type is on a small list. The list holds the types SaveToStream writes (QueryGridHeadInfo, QueryMergeList, QueryMergeCells, QueryMergeCell, QueryGridCell2, QueryCellProp, CellField), QueryGridCell for older data, primitives and strings. Arrays and List<> count only when their element type is on the list.

I match exact types, not IsAssignableFrom. A subclass of QueryGridCell2 from outside the library must not get in just because it derives from an allowed type. Still to check: how the read loop handles that exception. For the skip behaviour it has to fail only the bad entry, not the whole read. The test should pin this down. It saves one list holding an OtherCell that derives from QueryGridCell2, then a normal list with HeadRowCount 2 and cell A1 ("Sales", bold). It feeds both through SavePropDatas in a fresh CellPropList. The header and A1 must read back as saved, and Find("B1") must return null.